In the agent integration tests, the applicationHost.config that defines the "Blog" site is only written when a site-listing job is queued. Any test that does not queue a listing, or runs before one, finds no config in the work directory. The config should be there from setup, so every test sees the same IIS environment regardless of order.

Right now QueueListing does two things. It writes the applicationHost.config holding one "Blog" site with an http binding of *:80:blog, and it writes the ListIISSites job file into the jobs folder. The config is a fixture, not part of a job. Tying it to QueueListing means its presence depends on whether and when a test queued a listing. Tests that use other paths, or that check the agent before the first listing, run against a missing config. They probably take an error path that has nothing to do with what the test means to check. I'll move the write into setup, next to where the agent binaries are copied into agentDir and before StartServer("0") and cert-sync. That way the file exists before the agent or server starts.

The other way would be a separate helper that each test calls. That only repeats the same ordering hazard, so writing it once in setup is simpler. QueueListing then writes only the job JSON. The config content stays the same, so assertions on the listing output should not change. Separately, the agent's catch block now logs the same result string it reports, instead of building the message twice. A test should pin down that a job that does not list sites still runs with the config present, and that listing still reports "Blog".